In the session test fixture, conference tests that build a web collaboration address do not reliably see the mocked user language. The fixture is meant to pin the active culture to "en-US", but by the time setup finishes that mock is probably no longer the IApplicationSettings the container resolves. Tests should always see "en-US" so that addresses are predictable and the results do not depend on the machine.

Setup registers a Moq IApplicationSettings whose GetActiveCultureName returns "en-US". This happens early, right after the other instance registrations, before the SessionProxyManager and SessionService types are registered, before the service locator is set and before the rest of the setup runs. Later steps then resolve SessionService and SessionProxyManager, and there are further setup lines between setting the locator and resolving them. Probably one of those later steps registers its own IApplicationSettings in the same container and replaces the mock, so a conference asking for the user's language gets a different culture. I still need to confirm which step does this.

The least intrusive fix is to move the mock registration to the end of setup, after the services are resolved and the SessionStateChanged handler is attached, so the last registration wins. I also want a short comment saying the conference reads the user's language for its web collaboration address. Since the services are resolved before this point, the mock must reach conferences through a later lookup, not through constructor injection. A test should check that a conference's web collaboration address carries the "en-US" culture.